Two helpers misbehave. Decrypting text that RijndaelSecurity.Encrypt produced with the same password does not reliably give back the original string. DeepCopy fails when the destination folder does not exist yet and the source holds files at its top level. Both should just work, and tests should guard them.

The symptoms point at two helpers. Decrypt probably does not mirror Encrypt exactly, perhaps in how the key is derived or how padding is handled, so a plain round trip does not hold. DeepCopy probably creates target directories only while it walks subfolders, so copying a file at the top level goes into a destination that does not exist yet. I still need to read both implementations to confirm this before I fix them. The fix belongs in the helpers themselves. Asking callers to create the folder first or to post-process the result would not fix the real fault.

The tests should pin down the smallest cases. One encrypts "abc" with "pass" and checks that decrypting gives "abc" back. The other builds a source folder with only a.txt in it, copies it to a fresh temp path, and reads "one" back from the destination. That covers the case where the destination is missing. Nested folders are not tested here.